Several lookups and reports in the data class misbehave depending on the machine and on earlier calls. On PCs with a non-US date format, date-range reports (profit and loss, enquiry lists, today's due instalments) can match the wrong days or fail. Loading a student with no photo raises an exception instead of showing no photo. Email lookups and the expense query can return a value or error message left over from an earlier call. The payment-type check can read the wrong table. A failed batch insert leaves the connection open. All of these should work on any regional setting and on repeated calls.

Most of the date problems come from how the Access #...# literals are built today. SelectProfiteAndLoss concatenates _date and _dateofjion directly, which uses the current culture's default DateTime format, and the expense part uses ToShortDateString, which is also culture-dependent. The enquiry queries use ToString("MM/dd/yyyy") and the due-instalment query uses ToString("M/d/yyyy"). Those look month-first, but "/" in a custom format is the culture's date separator, so a machine with a different separator produces a literal Access cannot read the way we intend. A day-first short date can also be read as month-first, so the wrong range is silently queried. I'll pass CultureInfo.InvariantCulture everywhere. I'll use "MM/dd/yyyy HH:mm:ss" where the current code carries the time, which is the payment and refund ranges. I'll use "MM/dd/yyyy" where it uses only the date. That keeps the existing inclusive BETWEEN semantics and only pins the format. Binding the dates as ? parameters, as the course and student IDs already are, would also work. But it changes the parameter order in queries that mix inlined and positional values, and it is a larger rewrite than this needs. Related date literals elsewhere in the class get the same treatment.

The photo method casts ExecuteScalar to byte[]. With no matching row the result is null, and afterwards new MemoryStream(image) throws ArgumentNullException outside the try, after err is set. A student whose photo column is DBNull makes the cast itself throw. Using an as-cast covers both cases, and returning null when image is null gives callers a clear "no photo" result. Anything that consumes this stream probably assumes non-null today, so I still need to check those call sites and make them show an empty picture instead of dereferencing null.

Stale state is the second theme. The two email lookups only assign _emailid when a row is found, so a missing student or trainer returns whatever the previous lookup stored. I'll clear it to null at the start of each. SelectExpenseDetailsWithAmount probably hands back error through err at the end, but error is a shared field, so an old message survives into a successful call. Resetting it first fixes that.

The PaymentFor check fills into the existing ds rather than a fresh DataSet, so Tables[0] is whatever table ds already held. Creating a new DataSet before the Fill makes Tables[0] the PaymentFor table. A student with no instalment header row still throws on Rows[0]. The message still ends up in err, but ds now holds just the empty PaymentFor table rather than the earlier contents. I'm leaving that control flow alone and only correcting the comment.

In the batch insert, the catch rolls back the transaction and resets count to 1, but the connection stays open. The next batch or any other method then probably trips over an already-open connection. Closing con right after Trans.Rollback() keeps the failure path consistent with the normal one.

Tests should run the date queries under a culture such as de-DE or en-GB and assert that the generated literals are month-first with "/" separators, including the time part for payment and refund. Other checks: a missing photo row and a DBNull photo both yield null without throwing; an email lookup for an unknown ID after a successful one returns null; the expense query after a failing call reports no error; and after a forced insert failure the connection is closed.